In a case with no highlighters, selecting transcript lines in the designation viewer and adding the selection should quietly do nothing. Today it can fail instead of returning no scene. Users who delete all highlighters should be able to keep working, and no empty range should end up in the script.

The save path sets `_lastRecordKey` and `SelectedScene` from the scene, then calls `AppMessenger.Notify` with `scene.GetLabel()` before checking whether `scene` is null. With no highlighters, no scene is made, so that call throws before the later `scene is not null` check is ever reached. The fix is to move the "Saved" notification inside that null check. Nothing was saved, so no notice should show. I prefer this to a null-conditional label, because a message like "Saved ''" would mislead the user.

The insert helper returns whatever `TranscriptToolkit.InsertDesignationScenes` gives back. That is probably null when there is no highlighter or no scene can be built. Callers that walk the result would then fail, so I coalesce to an empty `List<ISceneRecord>` and update the comment to say so. A test should clear all highlighters for the case, wait until the toolkit's `Highlighters` is empty, select three lines, and assert that `AddSelection` returns null and the script has no ranges.